Fighters get stuck in short status states that never end. Once a hit lands, the hit-pause lock stays on. A stagger never wears off. The "just joined" marker never clears. A freshly spawned fighter waits for input forever and keeps its spawn invincibility. Dashing and special charging both skip hit-locked fighters, so one hit can freeze a player for the rest of the match.

Each of these states should end on its own when its time runs out. A new spawn should also stop waiting, and lose its spawn invincibility, as soon as the player presses or holds any button.

Right now `ReenableInputSystem` walks only the entities that carry `InputDisabled`. It reduces their TTL and queues the component's removal through `PostUpdateCommands` once the TTL is used up. Nothing counts down or removes `HitLocked`, `Staggered`, `RecentlyJoined` or `AwaitingInput`, so whatever adds them leaves them on for good. That matters more than it looks. `DashingSystem` and the special-charging filter in `PlayerAttackingSystem` both exclude `HitLocked` through a `SubtractiveComponent`, so a lock that never clears quietly turns off dashing and the special release.

This system already expires timed input states, so I'll put the new ones here rather than writing a separate system for each. Each state gets its own injected filter with `Length`, `EntityArray` and the component's data array. `AwaitingInput` also needs `PlayerInput`, because it ends early on a button. For `Staggered`, `RecentlyJoined` and `AwaitingInput` I'll follow the existing pattern: copy the struct, subtract the same per-frame step the current code probably uses (`randomVariable`, whose name is unclear), write it back, and queue a removal at TTL <= 0.

`HitLocked` works differently. It carries a `StartedAt`, so I'll compare `Time.time - StartedAt` against `TTL` and release the lock once that is >= TTL, without changing the struct. This keeps the hit-pause tied to the moment it began and avoids rewriting the lock every frame.

For `AwaitingInput`, I'll check each entry from `buttonStates()` on the fighter's `PlayerInput`. A button in the Pressed or Held state counts as input; Released and Null do not. If the TTL has run out or any button counts, the waiting component is removed. If the entity also has `Invincible`, it is set to a TTL of 0 so the spawn protection ends with the wait.

There are three edge cases. First, the check for `Invincible` goes through the `EntityManager` from `World.Active`, because `SetComponent` on a missing component would fail when the command buffer plays back. Second, every removal goes through `PostUpdateCommands`, so writing the decremented struct back after queuing a removal is harmless. Third, the write-back for `AwaitingInput` happens before the early `continue`, so the countdown keeps moving on frames with no input.

Tests should pin down several things. A stagger, a recent join and a spawn wait each disappear once their TTL reaches zero, and not before. A hit lock clears only after `TTL` seconds have passed since `StartedAt`. Pressing or holding any button ends the spawn wait at once and zeroes `Invincible`. A spawn without `Invincible` ends its wait without error. After the lock clears, a hit-locked fighter can dash again.